The test harness class that runs game commands also holds a static helper that counts the lives still shown by the scene's LifeHUD. That game-state check doesn't belong in the command runner. Move it out so the harness stays focused on running commands. Keep every test that checks lives working exactly as before.

Today Play is the harness that owns the GameHost and the captured output, and runs commands through Do. It also carries a static Lives() that finds the LifeHUD with FindObjectOfType and counts its active child transforms. Because of that one helper, the file has to import System.Linq, EduUtils.GameUtil and UnityEngine. The helper is an assertion-side query about scene state, not part of running commands, so I'm moving it to a separate GameAssert class. The counting logic stays the same: active children of the LifeHUD transform. Only the home changes. Once it's gone, those three usings can come out of Play's file.

Every caller has to switch from Play.Lives() to GameAssert.Lives(). That covers the checks for 2 and 1 lives after wrong clicks in this test file, plus the sibling test files that check for 3, 2 or 1. No new behavior needs a test. The existing assertions keep pinning the lives count.